The join button in the start menu is supposed to open the community app (Google+, Twitter or Facebook, depending on Playing.join) and fall back to the web page only when that app is not installed. In practice it always opens the web page as well, so people who do have the app get both the app and a browser tab. The fallback should happen only if the app link does not take the player out of the game within about a second. If the app does open, the browser should stay closed.

JoinButtonClicked sets boolPress, records startTime from Time.timeSinceLevelLoad, and opens the app link for the chosen target. Right after that, in the same call, it checks whether (Time.timeSinceLevelLoad - startTime) <= 1 and, if so, opens the web address. Time.timeSinceLevelLoad does not move within a single frame, so that difference is always zero. The check always passes, and both URLs open every time. The "not found" comments describe what was meant, but a same-frame check can never tell whether the app took over.

The decision has to wait until later frames. I'll add a private webURL field. Each case opens its app link and stores its web address in webURL instead of opening it at once. Update, which is empty now, will open webURL and clear it once webURL is non-null and more than one second has passed since startTime. A coroutine with a delay would also work, but a polled field is easier to cancel and fits the timing code already in the class. The cancel goes in OnApplicationPause. When the app link launches another app, Unity pauses the game, so the pause branch sets webURL to null. I'll put it after the early return for resume so that resuming never cancels anything. The summary comment above OnApplicationPause should mention this, and the comment in JoinButtonClicked should describe the deferred fallback.

Edge cases: Update must clear webURL after opening it, or it would open the page on every frame. The comparison becomes a strict > 1 on the deferred path. Pressing the button again just overwrites webURL and resets startTime, which is fine. If the game stays paused for longer than a second, the pause has already cleared the URL, so returning to the game does not open the page.

The existing test expects two URLs from a single JoinButtonClicked call, so it has to change. It should check that the click outputs the app link, that Update outputs nothing before a second has passed, and that after moving levelLoaded back two seconds, two Update calls open the web address exactly once. It should also check that a click followed by OnApplicationPause(true) never opens any https address, even after the delay.